Several things in the watermark tool misbehave. Scanning a folder for the preview touches form controls from the background scanning thread, so the preview and the hiding of the "scanning" status label are unreliable. ValidateForm treats a crash during validation as a pass. The update check compares versions as decimals, so "1.10" looks older than "1.9". A profile's fractional font size modifier, such as 40.5, loses its fraction on load. The scan should preview the first image and hide the indicator on the form's thread, with no errors logged. Validation errors should fail. Versions should compare part by part, and the modifier should keep its fraction.

DoScanForPreview runs on a worker thread, yet it reads inputFolderText.Text directly. It then calls PreviewWatermark and sets toolStripStatusLabel1.Visible from that same thread. Until now PreviewForm.PreviewCurrentImage hid part of this by checking InvokeRequired and re-posting itself. I am dropping that from PreviewForm, so Form1 has to marshal the work itself. I will have ScanForPreview record the folder while it is still on the UI thread, and the worker will read that stored value instead of the text box. After the search, I wrap PreviewWatermark and the label hiding in a single Invoke, so both run on the form's thread. I use Invoke rather than BeginInvoke so that any failure surfaces inside the surrounding try. If the form or its handle is gone by the time the scan finishes, Invoke throws. That exception should be caught and reported through NewError rather than left to kill the thread.

In ValidateForm, the catch logs the error and then falls through to return true, so an exception counts as valid input. Returning false from the catch fixes that. In the update check, casting the version strings to float makes "1.10" equal 1.1, which compares below 1.9. Parsing through Version compares each part as an integer and also stops depending on the culture's decimal separator. A single-part string such as "1" will not parse as a Version. Whether the enclosing handler copes with that still needs a look.

On the profile side, font_size_modifier should be read as a double and cast to float, not read as an Int32. The round-trip test should store 40.5 and expect 40.5 back. A new test should scan a folder holding one 400×300 image. It should check that the preview picture gets that size and that the scanning label is hidden on the test's own thread. It should also check that no new errors are recorded.